Seizer battle-log code uses several parallel names for the same server battle-state numbers. One of them is a client-side enum, and another is the proto DBDefine.SEIZER_BATTLE_STATE, sometimes written with its full namespace. This duplication risks the copies drifting apart. The seizer code should compare battle states against the single server-defined set of states.

In PKT_GetSeizerInfoResult, the loop over seizer logs compares info.BattleState against e_SEIZER_BATTLE_STATE values. A log goes into m_plunderLogList on BATTLE_LOSE or DEFEND_SUCCESS. m_existDamageTower latches true on the first BATTLE_LOSE or BATTLE_SUCCESS. Other seizer classes cast the same int to SeizerBattleLogType, and SeizerBattleLog spells out net.fenreto.dreamc.proto.DBDefine.SEIZER_BATTLE_STATE. So the same server numbers are named in several ways. I could keep the client-side enums and sync them by hand, but the server proto already defines the values. Pointing every comparison at DBDefine.SEIZER_BATTLE_STATE removes the duplicate. I still need to check that the DBDefine member names match the ones used here.

The behaviour must stay exactly the same. The same two states go into the plunder list, a log can still sit in both lists, and the damage-tower flag still latches. This only holds if the DBDefine numbers equal the old enum's numbers, so I need to confirm that before removing the old types. The other users of SeizerBattleLogType change alongside this one. A test should feed logs in each battle state and check the plunder-list membership and the m_existDamageTower result.